Several things in the mission HUD are broken. The claw and blood-splash overlays show on screen as soon as a mission starts, before anything hits the player. The Pause, Fire, Reload, Swap and Aim buttons stay up and usable after the mission ends. With the pause menu open, touches pass through it to the HUD behind. Its Sound, Music, Left-hand aim, Continue and Exit buttons sit on top of each other, so only one of them can be pressed. The left-hand aim option does nothing at all. Each of these should behave as a player would expect.

The mission scene's UI is built in code. The claw sprite and the three blood sprites are created with only a sprite name, so they probably start at full alpha and are visible from the first frame. Their controllers most likely fade them in when the player is hit. The HUD buttons are built by HudButton directly under the HUD root `u`, next to `ui.touchObject` ("Touch") rather than inside it. The pause panel, SnipUIPauseManager, places its slider at y 150 but adds five buttons with no positions set, so they probably all land at the panel origin and overlap. OnUpdateLeftHandAimState on SnipUIManager has an empty body.

For the overlays, I set alpha to 0 on the claw sprite and on each blood sprite when I create them. The controllers then fade them in from nothing and nothing shows at start. It is worth confirming that ClawController and SplashBlood raise alpha themselves and do not assume they start at 1.

For the end of the mission, setTouchDisable already hides the Touch object. I could make it switch each button off one by one. Parenting Pause, Fire, Reload, Swap and Aim under `ui.touchObject.transform` is simpler and also covers any button added later. This changes their hierarchy paths, so everything that finds them by name has to change too. TutorialsLevel.Trigger, which names the button that ends a tutorial step, now has to use "Touch/Fire", "Touch/Reload", "Touch/Aim" and "Touch/Pause". The tutorial tests that click "Pause" and "Fire" need the same prefix. Pause is among them, which means the player cannot pause once the mission is over. That matches the intent of hiding the touch controls.

For the pause panel, I move it to z -4 so it sits in front of the HUD, assuming the camera ray picks the nearest collider. I add a full-screen "Background" object at local z 2 with a 960 by 640 BoxCollider. That puts it behind the panel's own buttons but still in front of the HUD, so stray touches land on it and go no further. Then I spread the five buttons apart with Find and fixed local positions so each one has its own area. I don't yet know whether these button collider sizes fit the spacing I chose; that is worth a check.

For left-hand aim, I store the Fire and Aim transforms in a new `leftHandAimButtons` array on SnipUIManager. OnUpdateLeftHandAimState sets each button's x to -|x| when the flag is on and to |x| when it is off. Using the absolute value makes the call idempotent: repeated calls with the same flag never flip a button back, and the call works whatever side the button is on. Fire is in the array because the fire button's press and release messages are both on that one object. Reload and Swap stay on the right. As the existing comment says, no setting stores the choice, so a new mission starts right-handed.

Tests should click through the new Touch paths for Pause and Fire. They should show that Music, Sound, Continue and Exit in the pause panel each react to their own click. The existing music test clicks Music and then Sound in a row and then drags on the slider, which would catch overlapping buttons. Further checks worth adding: a click on empty pause-panel space does not reach the HUD; toggling left-hand aim moves Fire and Aim to negative x and back; the claw and blood sprites start at alpha 0.